The addition minigame code, like several other minigames, has redundant explicit casts wherever the numButtons value is set from the per-level table or passed on to the shuffle. This clutter makes the code harder to read. Remove the casts without changing behaviour.

In MGCP_Suma, numButtons is set from numButtonsLevel[difficultyLevel] when the tutorial popup is shown, before PLAYING builds the question. Later, numButtons is passed as the count to RandomizeArray, which shuffles only that many leading entries. Both spots wrap the value in an (int) cast. The casts are probably redundant, since the table entries and numButtons look like they are already int. I still need to confirm that numButtonsLevel really is an int array and that RandomizeArray's count parameter takes int. If either is typed differently, removing the cast would fail to compile or change overload resolution.

I keep the (int[]) cast on the ToBuiltin result, because ToBuiltin probably returns a general type. The other minigames, the button script and the controller get the same cleanup of casts the compiler can infer. The only check needed is that the project compiles and the shuffle still touches only the first numButtons slots.